The RenneDor goods upload test is unreliable because the upload background task gets torn down in the fixture's Dispose. Kill blocks on a retry task that in turn waits for the queues to drain, so teardown can hang or race with pending uploads. Test cleanup should finish cleanly and predictably.

Right now Dispose calls GoodsUploadHelper.CurrentTask.Kill() before it opens an NHibernate session to delete the _local ids. From what I can tell, Kill waits on the retry task, and that task only finishes once the upload queues are empty. When anything is still queued at dispose time, teardown either blocks or fights the cleanup. I'd like to confirm that by reading Kill in GoodsUploadHelper. Since the upload test is the one that puts an UploadEntity on the queue, it should also be the one that stops the task, and only after the queue has drained.

So I'm taking Kill out of Dispose and calling it in the test after the Pump on ELRANOGoodsWasUpLoad. Before Kill, I'll SpinWait until CurrentTask.CanEnqueue is true, capped at 60 seconds, and I'm assuming CanEnqueue means the queues are drained. If the wait runs out, Kill is still called and can block, so this lowers the risk rather than removing it. Other tests in the class no longer call Kill, and whether they rely on the task being stopped still needs a look. The existing assertions already check that the upload happened, the goods name and the image.